Helper model curves drawn while setting a release length are removed from whatever document happens to be active at cleanup time. If the user switches to another project, or closes the one they were drawn in, the cleanup targets the wrong document or a closed one. Cleanup should act only on the document where the curves were drawn.

Right now the method that removes the helper curves takes the document from ModPlus.UiApplication.ActiveUIDocument.Document. It then opens a transaction on it to delete the ids in HelpModelCurvesToDelete. Those ids belong to the document where the curves were drawn, the uiDoc.Document taken just after RemoveModelLines is called. If another project is active at cleanup, the transaction opens on the wrong document. If the original was closed, its ids are meaningless. I'll record that document in a static field at drawing time and have the cleanup use it instead of the active one.

There is one edge case. The stored document may be null, before anything has been drawn, or it may have been closed, in which case IsValidObject is false. In both cases I clear the pending ids so they don't build up or get applied to another project. The existing rule stays: with an empty list, no transaction starts. The parallel command class in another file has the same pattern and gets the same fix. A test should draw curves, switch documents, and check that cleanup affects only the original. It should also check that closing the original leaves the list empty and creates no undo entry.